When bit 0x1000 of the error word is set, the error list shows the high-step "sensor" message instead of the high-step "op low limit" alarm. Operators then read the wrong fault. Code 25 should display the high-step op low-limit text, matching its low-step counterpart.

In the error-decoding block, each bit of the error word maps to a numbered entry with a localized text from Res2Str, except bit 0x0200, which maps to the literal "CFM2". Bit 0x0800 gives code 24 as "low_step_op_low_limit". Bit 0x1000 gives code 25 but looks up "high_step_op_sensor", which breaks the low/high pairing. The next word, read with mGetConverterAddrToUInt16 at 246, continues the same pattern with "low_step_low_press_low_limit". So code 25 is probably the high-step op low-limit alarm, and the key is a copy-paste slip.

The fix is to point code 25 at "high_step_op_low_limit". The bit test and the item number stay as they are. I still need to check that this resource key exists in every language resource. If it is missing, Res2Str would probably return a blank or fallback string, and the key must be added there. I also want to confirm that "high_step_op_sensor" is not needed for code 25 under some other bit.

A test should feed a word with only 0x1000 set and assert that item 25 carries the high-step op low-limit text.